Several shared enumerations are too narrow for what callers now need. Document type only knows "none" and XHTML, so there is no way to ask for a complete HTML page or a bare fragment written without an XML declaration. Generation types and modes cannot express drafts, empty templates, server pages, editing, design or local preview. The database provider list cannot name a JET source. These values are wanted, and existing stored values must keep their meaning. The shared declarations also still carry interfaces and delegates for an asynchronous-task helper and a runtime type-building subsystem that are being retired; those should go.

This file gathers small shared declarations: delegates, enums and a few interfaces, spread over many namespaces. Several of its enums stop short of what the newer code wants to say. DocumentType in the Xslt namespace has only None and Xhtml. GenerationTypes has LocalPreview, PublishStaticPage and PublishXslt with explicit values 0 to 2. The CmsService GenerationMode has only Publish and Local. DataProviderTypes has Unknown and OleDb. Nothing here can express a page fragment, a complete HTML document, a draft or server-page generation, an editing or design render, or a JET database.

The XSLT stylesheet builder shows why DocumentType matters. It omits the XML declaration when the document type is Fragment or CompleteHtml. With None and Xhtml the declaration is still written. So I add CompleteHtml and Fragment. I extend the existing enums rather than adding parallel flags or new types, because callers already pass these enums around. A second enum would force every signature to carry both.

Numeric stability is the main edge case. GenerationTypes has explicit values that may be persisted or compared as integers, so the new members go at the end as Draft = 3, EmptyTemplate = 4 and ServerPage = 5, and the old three keep 0 to 2. GenerationMode, DocumentType and DataProviderTypes have implicit values. Appending ForEditing, Design and LocalPreview, then CompleteHtml and Fragment, then JET leaves every existing ordinal unchanged. GenerationMode.LocalPreview shares its name with GenerationTypes.LocalPreview. Their members are always written with their enum's name, so the shared name causes no ambiguity, even where both namespaces are imported. Any switch over these enums probably needs a look so the new values are not silently dropped into a default branch.

The second half is removal. The PrimeTimeAccessors.Reflection namespace declares IObjectFactory, IsNullHandler and NullValueProvider. The TypeBuilder namespaces declare IPropertyChanged, the BuildElement and BuildStep enums, IAbstractTypeBuilder and ITypeBuilder. They refer to TypeAccessor, InitContext, BuildContext and AssemblyBuilderHelper from the runtime type-emitting machinery. Property access now goes through a reflection-based PropertyAccessorFactory that implements the IPropertyAccessorFactory declared here, so these interfaces lose their purpose. The same holds for AsynchroneTaskEventHandler and its AsynchroneTaskEndedEventArgs. I remove them here instead of leaving orphan declarations that point at types that are going away. Before I do, I need to search the project for remaining users of each. I also drop the usings for Navigation.Descriptions, Navigation.Dialogs, Operations, Reporting and Resources. They are probably no longer referenced by anything in this file, but I must confirm the build still resolves every name.

Other parts move with this. The XSLT builder already handles the new document types. Code that picks a data provider has to handle JET. Generators that branch on GenerationMode or GenerationTypes need paths for the new members. Any project or assembly that still builds types through the old emitting code has to be removed or moved to the reflection factory.

A test should check that BuildXslt sets omit-xml-declaration to "yes" for Fragment and CompleteHtml and leaves it unset for None and Xhtml. It should check that the integer values of the existing GenerationTypes members are still 0, 1 and 2. It should check that existing GenerationMode and DataProviderTypes members keep their ordinals. For the accessor factory, a property hidden with "new" should resolve to the most derived declaration, a read-only property should throw on SetValue, and an unknown name should raise PropertyNotFoundException.